The facade classes look up DataSet tables through a mix of entity name constants: EntityName on some entities, TableName on others, and TABLE on yet others. Readers cannot tell whether these all mean the same thing. Every table lookup and table-name comparison should go through one consistent table-name member across the facades, so the code is uniform and less error-prone.

In the tax area facade, the constructor fills the schema from the TaxArea and TaxAreaTaxingAuthority entities. It then fetches the two DataTables from Tables using each entity's EntityName. The column-changed handler has a guard that skips changes to the TaxAreaKey column on detached rows. That guard compares e.Row.Table.TableName against TaxAreaEntity.EntityName. The problem is that the facades do not agree on a member: other facades use TableName or TABLE for the same purpose. I am standardizing everything on _TableName, which the entities probably all expose.

The lookup and the guard must use the same member. If the tables are looked up with one name and the comparison uses another that yields a different string, the detached-row guard stops firing. Key edits on newly added tax area rows would then no longer be skipped. Other facades need the same replacement, and I still need to check any remaining EntityName, TableName or TABLE uses. A test should confirm that both tables resolve to non-null after construction. It should also confirm that setting TaxAreaKey on a detached tax area row still returns early.